In the relation caching decorators, local variables are named in misleading ways. In Add and Remove, the value read through iDatAddress is held in a variable called "instance", yet it is an address that gets passed to Flush. Readers misread what is being flushed. The names should say what each value actually is.

In this decorator, Add and Remove read iDatAddress.GetValue(obj) into a local called instance. They then call Flush with that value and with iDatAddressEnd.GetValue(obj), and after that delegate to Decorated. The value is the start of an address range, not an object instance, so the name makes the Flush call harder to follow. I'm renaming the local to address in both methods. Nothing else changes: the same getters are read in the same order, Flush gets the same two arguments, and the Decorated call and return stay as they are.

Other spots need the same cleanup. The single-address decorator has the same instance local before Flush(instance). The flags cache names a flags value address, so there it becomes value, including the Flush parameter and its doc comment. It also has a local flap that should be flush. The accessor's connectFunctor gets a shorter handler name, used consistently in connect and disconnect. None of this changes behaviour, so existing tests should keep passing. A compile check is enough.